In the report's total row, the percentage columns for the 0.5% criteria (7504) and for 7654 divide the summed passing count by the summed dwelling count (7001). Each building row, however, divides by the number of sample dwelling results it actually evaluated. Because the denominators differ, the total-row percentage does not agree with the per-building figures and can understate the pass rate. The total row should use the same basis the building rows use, so the summary percentage matches the underlying data and can be trusted when read next to the building rows.

Inside the loop over buildingResults, each building row writes the number of passing sample results to column 7502. This is computed as the count of jusiSampleDwellingResults with PassOrFail == 1. The percentage in 7504 then comes from Helper.GetExcelSafeRatio100 with jusiSampleDwellingResults.Count as the denominator. After the loop, the total row sums 7502 with getBuildingColSum and builds the 7504 formula with GetReductionFormula100. The denominator there is the total row's 7001 cell, which holds the summed dwellings. Column 7654 works the same way in the total row: it sums 7652 and divides by 7001.

The mismatch is this. A building row's percentage is passes over sample results, but the total is passes over dwellings. Those counts are not the same thing. A building may sample only some of its dwellings, and each dwelling may contribute more than one result, or none. So the total percentage is not the aggregate of the building percentages. The existing comment even says so: "each building row divides by its own result count". The comment records the difference without reconciling it.

My fix is to accumulate the denominator while the loop runs. I declare a running integer next to totalBuildings and totalNortFacingHabitableRooms. At the point where 7504 is written, I add jusiSampleDwellingResults.Count to it. After the loop, the total-row formulas for 7504 and 7654 use that number as a literal denominator instead of the 7001 cell reference. I considered adding a hidden or extra column holding the per-building count and summing it, which would keep the formula fully cell-based. But that changes the sheet layout for a single denominator, and a constant in the formula is adequate because the value is fixed when the report is generated. I also rewrite the comment so it says which denominator each group of columns uses.

Using the same total for 7654 relies on the APSH and WPSH room results being kept for the same set of rooms. I believe that holds, but I still need to check how 7652 and 7654 are filled per building further down the loop. If 7654 divides by a different list's count at the building level, it needs its own accumulator. The other percentage pairs keep dividing by 7001, 7051 or 7101, and I leave them unchanged. Those columns should probably get the same audit later.

The main edge case is zero total sample results. The building rows go through GetExcelSafeRatio100, which presumably guards against a zero denominator. In the total row, GetReductionFormula100 receives the string "0". I need to check that this helper produces a formula that does not show #DIV/0!, or that it handles a zero divisor the way it already does for cell references. The integer-to-string conversion with ToString uses the current culture, but a non-negative count comes out as plain digits, so the formula text can be embedded as is. The denominator is now a constant. If a user later edits the building rows in Excel, the total will not recompute its denominator, and I accept that trade-off.

A test should build a report with at least two buildings whose sample result counts differ from their dwelling counts. It should assert that the total-row 7504 value equals the summed passes divided by the summed sample result counts, times 100, and that 7654 follows the same rule. It should also cover the case where every building has no sample results and confirm the total cell does not produce an error value.